The boss/monster unit class in GamePlay no longer builds. The unit groups, physics layers, bullet options and bullet-handling results now come from one shared set of enums, and the GarrevikEngine and CronyEngine namespaces this class still imports are going away. The class has to compile against the shared names and keep behaving as it does now. Stealth, the level 2 shield and the level 1 shield must resolve bullets in the same order with the same outcomes. Its layers, source group and notification hooks must keep working, because bullets and the unit manager depend on them.

Today the class imports GarrevikEngine and CronyEngine as well as QuavoLin. It refers to values that only existed under those older definitions. Its originLayer returns UnitLayer.Layer11, and createNormalFixture sets currentLayer to UnitLayer.Layer17. Awake sets sourceGroup to UnitGroup.Enemy. checkBulletHandle tests BulletOption.optRemoveStealth and optIgnoreLv1Defense and returns BulletMiss, BulletReflect or BulletAttack. The notification delegates in createExtraParts take a bare NotificationCenter.NotificationMessage. None of these names exist in the shared enum definitions, so the file breaks as soon as the old namespaces are dropped.

The fix is to drop the two engine usings and move every reference onto the shared names. I am not adding aliases or compatibility shims for the old enums. The bullet classes that talk to this unit are already switching to the same vocabulary, with Block, Pass, IgnoreDefense and UnitGroup.Boss. A second naming layer would just let the two sides drift apart.

checkBulletHandle needs the most care, because its logic must not change. Stealth is checked first. If the bullet lacks IgnoreStealth and stealthCount is above zero, the result becomes Pass, which replaces BulletMiss. A positive lv2DefenseCount then returns Block no matter which options are set. A positive lv1DefenseCount returns Block unless the bullet carries IgnoreDefense. Anything else is Hit. The comments mention the old option names, so I will update them too. The caller matters here. The bullet's checkContactUnit treats Block as a resist and gives the bullet the Invalid delete animation. It treats Pass as no contact. So a stealthed unit with a shield must still produce Pass, not Block, or bullets would start bouncing off invisible bosses.

For the layers, originLayer maps to UnitLayer.HeroCenter and the normal fixture goes on UnitLayer.Monster. Both come from the shared UnitLayer enum, which starts at ControlBody = 8 and ends at VikingFollowBullet. The sourceGroup assignment takes UnitGroup.Hero. The bullet side casts anything in UnitGroup.Boss to Boss, and UnitManager files units by group. That makes the group this unit ends up in worth checking against how the manager assigns group versus sourceGroup, rather than trusting the rename alone.

The notification handlers need one more fix. With the other namespaces gone, I am qualifying the delegate parameter as QuavoLin.NotificationCenter.NotificationMessage. The bare name is probably ambiguous or resolves to the wrong type in GamePlay, and qualifying it also makes the intent explicit. The handlers themselves still call forceStopSkill on hero win, fail, defeat, death and monster skill interrupt, and triggerQualityPrepare on the skill-box touch-end.

Tests should pin checkBulletHandle down for each combination. Stealth with no options gives Pass even when both shields are up. Stealth with IgnoreStealth falls through to the shield checks. A level 2 shield gives Block even with IgnoreDefense. A level 1 shield alone gives Block without IgnoreDefense and Hit with it. No stealth and no shields gives Hit. A contact test against a bullet should confirm that Block triggers the resist path and Pass skips contact. A smoke test should check that the fixture lands on the Monster layer, that originLayer reports HeroCenter, and that the registered notifications still fire their handlers.